The typed DataSet in the IXTATIX.Entity namespace is called EntityDataSet2, but its XML root and its only table are both named daltatra_sb_ckhwtmsywyqblsqb. Code that serializes or refers to the set has to remember two unrelated names. The class name should match the XML root name, and everything that refers to the set should keep compiling.

At present the generated file declares EntityDataSet2 with XmlRootAttribute("daltatra_sb_ckhwtmsywyqblsqb"). The nested daltatra_sb_ckhwtmsywyqblsqbDataTable derives from TypedTableBase<EntityDataSet2.daltatra_sb_ckhwtmsywyqblsqbRow>. A second partial part of the same class also says EntityDataSet2 and repeats attributes such as Serializable, XmlSchemaProvider, XmlRoot and HelpKeyword, which the generated file already has on the class. Both partial declarations must carry the same name, or the compiler treats them as two separate classes. So I rename the class to daltatra_sb_ckhwtmsywyqblsqb in both places. I also drop the repeated attributes from the hand-written part, because single-use attributes such as XmlRoot would clash once both parts merge.

In the generated file, the class-qualified generic argument changes to daltatra_sb_ckhwtmsywyqblsqb.daltatra_sb_ckhwtmsywyqblsqbRow. The outer class now shares the table's root name, and the reference has to resolve to the nested Row type. Any other references to EntityDataSet2 in the project probably need the same rename, and that still needs a look. A test should build the set, fill a row, and check that XML round-trips with the root element daltatra_sb_ckhwtmsywyqblsqb unchanged.